When loading the monthly customer ranking fails in the background, debug mode should show the error message. Instead, the completion handler crashes while trying to read the message. Developers need the actual error text shown so they can diagnose the failure.

Right now, when DoWork catches an exception, it logs it to the console, puts the error text into e.Result and sets e.Cancel to true. In RunWorkerCompleted, the e.Cancelled branch then calls e.Result.ToString() when CALVITORManager.IsOnDebugMode() is true. The problem is that BackgroundWorker's completed-event Result getter throws InvalidOperationException whenever the operation was cancelled. So the one path that is meant to display the error instead throws, and the text stored in Result never reaches anyone.

I'll keep the text in a private field, workerErrorText, and show that field in the cancelled branch. An alternative is to stop cancelling and let the exception reach e.Error. That would move the failure out of the e.Cancelled branch, so that handling would need rethinking too, and it is a bigger behavioural change. The field is written on the worker thread and read on the UI thread only after DoWork has returned, so the read happens after the write. A test should force an exception in DoWork with debug mode on, then check that the message box shows the exception text and nothing throws.